The hardware settings section (cash drawer mode, serial port, test kick, customer display toggle, monitor choice, save/reopen and the status line) only exists as a builder buried inside the big settings page class. Every binding in it depends on a generated helper accessor in `CompiledAvaloniaXaml` for each view-model property. I want hardware settings to be a standalone view that can be created on its own and show its full form when constructed. Its bindings should be resolved by property name against whatever view model it receives as data context, so the section no longer depends on those per-property helper accessors.

Today the builder inside `SettingsPageView` assembles the hardware form in code. Every bound control goes through `CreateBinding(IPropertyInfo)`. That builds a `CompiledBindingExtension` from a one-step `CompiledBindingPathBuilder` path, using `PropertyInfoAccessorFactory.CreateInpcPropertyAccessor`. The property infos come from `XamlIlHelpers.Hardware...Info()` and `MonitorOptionIndexInfo`/`MonitorOptionLabelInfo`. It is unclear where those helpers are maintained, but each new or renamed property needs a matching helper. Nothing constructs this section directly; it only lives as a nested builder of the settings page.

The email, branding and business-rules sections have the same shape, and I am converting them the same way. Each gets its own outer view class whose constructor sets `Content` from the matching builder method. For hardware that method is `BuildContent3(null!)`. Passing null for the service provider is only acceptable if `BuildContent3` never touches that argument. The body only builds controls and bindings, but I still need to confirm the parameter is unused. Splitting into separate outer classes also probably matters for another reason. Some files declare `SettingsPageBuilder` as `private class` and others as `private partial class`. Those nested declarations should not all share one outer type.

For the bindings, I could keep compiled bindings and keep the helpers in sync. I prefer plain `Avalonia.Data.Binding` with a string path, so `CreateBinding` takes the property name and returns `new Binding(property)`. That removes the dependency on `Avalonia.Data.Core`, the `CompiledBindings` namespace and `CompiledAvaloniaXaml`. The price is compile-time checking. A misspelling of a name like "CashDrawerSerialPort" fails quietly at runtime instead of breaking the build, so the names must match the view-model properties exactly.

Behaviour should otherwise carry over. I give no explicit mode, so the default mode applies as before. That keeps two-way editing for `TextBox.Text`, `ToggleButton.IsChecked`, `SelectedItem` and `SelectedValue`. The status line still needs two bindings on "StatusMessage". The second one takes `StringConverters.IsNotNullOrEmpty` through `Binding.Converter` and drives `IsVisibleProperty`. `SelectedValueBinding` and `DisplayMemberBinding` on the monitor combo box accept the new type. They evaluate "Index" and "Label" against each option, so selection still matches by index, and a stored index no option carries still selects nothing. `CashDrawerMode` still has to equal one of the `CashDrawerModes` items to show as selected. Until a data context arrives, every binding simply has nothing to show.

Other work follows from this. Whatever hosts the settings sections has to create the new views instead of calling into the builder, and that still needs a look. The now-unused `XamlIlHelpers` hardware accessors can probably be removed once no other section refers to them.

A headless UI test should construct the view and assign a stub view model with all the named properties. It should check that:
- the mode combo lists `CashDrawerModes` and reflects `CashDrawerMode`;
- editing the serial-port box and toggling the display switch write back to the model;
- the monitor combo selects the option whose `Index` equals `CustomerDisplayMonitorIndex` and shows its `Label`;
- the status text is hidden for null or empty messages and visible otherwise;
- the test-kick, save and reopen buttons carry the model's commands.